Some text in the application is marked with &lt;ZS&gt; and &lt;CS&gt; tags so that it can be localized. Today nothing in the Translator class turns such text into a translated, displayable string. As a result callers either show the raw markers or have to strip and translate the text themselves. Provide one shared way to get the translated text without the markers.

Translator already sends fixed Czech words through Ixleza.Controls.TSaver.TranslateObject, for example in TSQLYesNo for "Ano" and "Ne". It has no helper that accepts text wrapped in the &lt;ZS&gt;…&lt;CS&gt; markers. The dictionary is probably keyed on the bare text, so the markers have to come off before the lookup. Otherwise the lookup misses, and the tags end up on screen. The new forms and controls that come with this work are probably what need it.

I'll add a shared function, LocalizedString(Text), that removes every "&lt;ZS&gt;" and "&lt;CS&gt;" and passes the result to TSaver.TranslateObject. I remove the tags with plain Replace calls rather than parsing them as pairs. That way text with no markers, or with only one of them, still gets translated instead of failing. A Nothing argument would throw, so callers should pass a string. What TranslateObject returns for a word it does not know, I still need to check. A test should confirm that marked and unmarked input produce the same translation, and that no tag is left in the output.